The replay battle manager no longer compiles. Now that m_playMode in the shared battle manager base is typed as structure.PlayMode, the bare PlayMode and IObservable names are ambiguous or resolve to the wrong types. Replay battles must build and behave exactly as before.

AcBattleManagerReplay sets m_playMode = PlayMode.REPLAY in two places: StateBattleReplay and the room-based entry point. It also declares LoadReplayDataFromCdn as returning a bare IObservable<bool>. The rebuilt AcBattleManagerBase declares m_playMode as structure.PlayMode and imports UnityEngine and UniRx. Unqualified PlayMode therefore probably binds to UnityEngine.PlayMode, the animation enum, which has no REPLAY member. IObservable<T> can clash between System and UniRx.

I could add using aliases at the top of the file. Fully qualifying just these three spots is smaller, though, and matches how other files are being fixed in the same sweep, such as UniRx.IObservable in the dialog and resource cache code. There is no behaviour change: the same enum value and the same observable type. Other subclasses (single, trial, multi) probably need the same check. The test is simply that the project compiles and a replay still starts with m_playMode reading as REPLAY.